When the inventory shrinks, for example after an item is removed from a character, reopening the inventory list leaves stale item entries on screen. The visible item rows should always match the character's actual inventory. Otherwise players see items they no longer own.

In UI_PC_Inventory, when the new item count is smaller than the current list, the loop walks inventoryItems from the end down to futureInvItemsCount and only calls RemoveAt. The list forgets those entries, but their GameObjects stay under the item container. They are still active and still carry UI_PC_InventoryItem, so old rows keep showing. The fix is to call Object.Destroy on each entry before removing it. I could deactivate the entries instead, but nothing in this path seems to reuse them once they are dropped from the list, so destroying them is simpler. Destroy takes effect at the end of the frame, so a check in the same frame might still count them.

To pin this down, the play test removes "chocolate" from hero.model and reopens the inventory through the knuckles icon. It then switches to weapons_changer/item_2 and asserts that the number of active children with UI_PC_InventoryItem under the Items container equals the row count of character_inventory. The test's later Key and Run steps are left as they are.